The trampoline flower's status is decided by fixed height thresholds that ignore minScale and changeScale. If either value is tuned, status no longer matches the visible height. Status should always be the step nearest the flower's current height, whatever those settings are.

Right now OnScaleUpdate maps localScale.y to a status of 0 to 4 with hard-coded cutoffs at 0.55, 0.85, 1.15 and 1.45. The comment already admits that these limits don't follow changeScale or minScale. Those cutoffs look like midpoints between steps for one particular minScale and changeScale, so they only fit that single configuration. Once someone changes either field in the inspector, the bands drift, and a tap reports a status that doesn't match what the player sees.

I'll compute status from the fields themselves: subtract minScale from the height, divide by changeScale, round to the nearest integer, and clamp to 0 through totalStatus - 1. Rounding keeps the midpoint behaviour of the old bands. Clamping handles tween overshoot and undershoot, and it also uses totalStatus, so the upper limit is no longer fixed at 4. One thing to check is that changeScale is never zero, or the division blows up. A test should set a few heights at and between the steps under non-default settings and check the status for each, including heights beyond both ends.